When a picked-up item is the last of its kind in its container, the item configured to spend a held tool and close the "Using" view often fails to do either. The close-and-consume conditions seem to count the wrong children, so they fire or don't fire depending on what else is on the top panel. On top of that, the consume and close steps can run a second time when the flown item is destroyed. The delete path saved for some tools also does not match the item's place in the scene. I want the last item of its container to reliably spend the held tool and close its view exactly once, with a correct saved path.

On click, PickUpTool stores the original container in rawParent, sets finish, saves the delete path, and then reparents the transform to PanelManager's top panel so the flight draws above the scene. Every closeUsingCount check after that point, in the flight callbacks and in DestoryTool for both DestoryToolName and destoryToolName2, compares transform.parent.childCount with closeUsingCount + 1. But by then transform.parent is the panel. The count reflects whatever the panel happens to hold, not how many siblings are left in the container. CloseSceneLoad is the only check that already uses rawParent, and it compares against closeUsingCount without the +1.

The +1 form was meant to mean "the container still holds this item plus closeUsingCount others." Unity detaches a child from its old parent as soon as SetParent runs, so once the item has moved, rawParent already excludes it. I will switch every check to rawParent.childCount == closeUsingCount. That matches CloseSceneLoad, keeps a single meaning for closeUsingCount, and means the summary on DestoryTool, which describes the +1 form, must be reworded to match. The other fix would be to run the counts before reparenting, but these checks belong to the end of the flight, and the container can change in between. Counting rawParent at that moment is the honest answer. The Debug.Log in the else branch should report rawParent.childCount as well, so the log shows the number that was actually compared.

The second problem is the double run. When the flight finishes, the callbacks already run the tool-destroy and close logic, then call Destroy. Destroy triggers OnDisable, which checks finish and replays DestoryTool and CloseSceneLoad. I do not want to remove the OnDisable replay. It is what covers an item that gets disabled mid-flight, for example when its scene unloads. Instead, I will clear finish just before each Destroy in the two flight completions. OnDisable then acts only when the flight never got to run those steps, and I will reword its summary to say so.

Third, the delete path. The path is correctly taken before SetParent at the start. A later save branch, the one that calls Tools.InitTools and SaveTools, calls GameSave.GetEntirePath(transform) again after reparenting. That records a path under the panel instead of the scene. I will capture the path once in a local, scenePath, and reuse it in both SaveDeletePath calls. I will also update the comment on rawParent, since it is now used by all the closeUsingCount checks and not only by CloseSceneLoad.

Edge cases: rawParent is only set on the pickup path, and these checks only run after pickup has begun, so it should be non-null there. I should still confirm that no other entry point sets finish without going through that path. An item whose container holds other unrelated children is handled correctly only if the designer sets closeUsingCount to the number that should remain. That is the contract. A disable that lands between the flight completing and Destroy is covered, because finish is already false by then.

A test should load a level, pick and select a key, and configure an item so that DestoryToolName is the key, CloseUsing is on, and closeUsingCount equals the container's child count minus one. Picking that item should leave only that item in the tool icons, meaning the key was spent once. It should also leave no "Using" object, and produce no errors. That pins down both the counting against the original container and the absence of a second, failing run from OnDisable.